When a closing-period package from the level above is imported, saving a single time-configuration period overwrites every row in the table instead of just that period. Every period ends up with the same values, including its delay days. Only the period being saved should change, and all other periods should stay as they were. Today each import quietly damages the rest of the configuration.

The update method builds its SET clause from tUpdatePara1, which assigns every column, ID included, from the model's parameters. The condition in tUpdatePara2 is just "1=1 ", so the statement matches every row in the table. Saving one StaDataTimeConfig model therefore rewrites all periods with that model's values. The result is true whenever any row was affected, so nothing signals the problem. When the import loop saves quarter 02 and then quarter 03, the last save wins everywhere. Quarter 01's default delay of 15 days is lost along with everything else.

I'll restrict the WHERE clause to the row's ID. I'll bind it as a separate @KEY_ID parameter instead of reusing @ID, so the SET part and the condition stay independent and the SQL built for each DatabaseType branch needs no reordering. That branch code should still get a quick look for whether parameter order matters, for example with positional OLE DB parameters under Access. The new parameter is added last, after @CONFIG_DELAY_DAYS, which suits that case. The test should create a fresh year, let quarters 01 and 02 default to 15 days, and import a package that sets 02 to 30 and 03 to 20. It should then assert that 01 still has 15 with the same Id, 02 has 30, and 03 has 20 with its expected end date.